Enemy cars keep driving when they should stop. When the player moves out of range, a following car zeroes its speed but its wheels keep the last motor torque. A car destroyed by a missile brakes but is still pushed by its motors. Both the plain follower and the shooting variant need all four wheels to lose drive torque in both cases. SpawnMirror is also wrong: it drops a copy at each spawn point and moves the source prefab to the mirrored spot, when the copy should go to the mirrored spot and the source should stay put.

In CarFolow and CarFolowAndShoot, the out-of-range branch sets SpeedMove to 0 and then aims at an idle target. It never writes that value to the wheels, so each WheelCollider keeps whatever motorTorque it had from the last in-range frame. The missile-hit path sets brakeTorque on all four wheels and then disables the script. Once Update stops running, nothing clears motorTorque, so a wrecked car can keep driving with its brakes on. The fix in both classes is to write zero motor torque to Wheel01 through Wheel04 in the idle branch and again in the destroy path. Disabling the script rules out any later frame doing it.

I could leave the wheels alone and depend on the disabled script or on brakeTorque winning. That only hides the problem. Motor torque and brake torque are separate inputs, and the tests should check the wheel state directly, not guess how the physics would settle it.

The vehicle tests need reworking because the current range test is tautological. It sets Wheel01.motorTorque to 0 itself, plays a bit, and then asserts 0, which proves nothing. Instead I move the player to z = 100, run one Host.Frame, and assert every wheel has zero motor torque. That frame gives Update exactly one chance to react.

For the missile test I run a frame first, so the car has a chance to apply drive torque before the hit. I then check that Wheel01 drops to zero. For the shooter, I run a frame at the origin, move the player to z = 60, run another frame, and assert all four wheels are at zero. Then I move the player back and hit the car with missiles until it is disabled. At that point I assert zero motor torque on all wheels, a brake torque of 20 on Wheel01, the muzzle flash hidden, and the fire shown. The test name should mention both the range stop and the stop after destruction.

SpawnMirror currently calls Instantiate at spawn[x] and throws away the result. It then moves @object[x], the source, to the negated spawn position. That corrupts the source and leaves the copy at the unmirrored point. The fix keeps the returned Transform and puts the clone at spawn position times -1, leaving the source alone. The existing test used scene objects as sources, so it counted 8 tagged crates and enshrined the bug. The sources should be registered through Host.Prefab so only the clones are counted as tagged scene objects. I then expect 4 crates, each at (-(i+1), 0, -2), with every source still at Vector3.zero. Indexing crates[i] assumes FindGameObjectsWithTag returns objects in creation order. That is probably true for the test host, but it needs confirming.

One more test, around the point-spawning steps, should run its first five frames without writing anything to the console. I plan to swap Console.Out for a StringWriter during those steps and assert the captured log is empty. Something on that path probably prints debug output today, so the code behind it still needs a look to find the source and remove it. I restore the original writer before asserting, so a failure does not swallow later output.